Report rows in the "best of" views show wrong group names when more than one report grouping is open. Building a row for one grouping changes how every existing row, even those from other reports, translates its group name. So a cities report can start showing day-name formatting, or the other way round. A weekday row with no group name also crashes instead of showing "Undefined". Each row should keep the grouping it was built with and show "Undefined" safely.

Today ObservableReportTop keeps its grouping in a static ReportGroup property, and the GroupName getter switches on that static value each time it runs. So the grouping applied to a row is whatever was set last by any instance, not the one in force when the row was made. Rows created earlier under TopCities or BySpendingRange are later read as TopWeekDays, or the reverse. The weekday branch has a second problem. A null Entity.GroupName has already become the translated "Undefined" by then, and passing that to Enum.Parse for DayOfWeek throws.

I will give each instance its own _reportGroup, captured in the constructor. The constructor that receives a BestOfGroup stores it. The single-argument constructor copies whatever the static holds at that moment, so callers that depend on inheriting the last grouping keep working. The static stays for that reason, and I will correct its doc comment to say it only seeds rows built later without a grouping. Removing the static entirely would change what that constructor means for existing callers. For weekdays, if Entity.GroupName is null I break out and leave the localized "Undefined" unchanged. Tests should pin two things: a row keeps its grouping after another row is built with a different BestOfGroup, and a TopWeekDays row with a null group name returns "Undefined" without throwing.